The rendering classes are harder to read than they should be. The backing fields behind the `Som` and `GNN` properties have single-letter names (`b`, `f`). Several loops copy their iteration variable into a second local for no reason. A gray value is assigned just before the code leaves the immediate-mode block, and nothing appears to need it. The diffuse material colour is misspelled "defuse". I want these spots tidied so the intent is obvious to the next reader. The drawn output, the lighting and material setup, and the public properties must behave exactly as they do now.

Right now `GLBasicSOM` keeps its map in a field called `b`, and `GLGNN` keeps its gas in a field called `f`. Both are exposed through `Som` and `GNN` with private setters. The GNN drawing loops iterate `gnn.V` through a variable `item` and immediately copy it into `v`. The selection code reads a neuron's weight vector `W` into three float temporaries and then builds an `OpenTK.Vector3` from them. In the cluster colouring loop, the else branch sets `gray = 0` before calling `GL.End()`, ending `verticesList` and re-enabling lighting. That assignment looks dead, but I still need to confirm that `gray` is reassigned before its next read on every path. In the companion material code, the colour is called `defuse`, `Color.White` gets an explicit `Color4` cast, and the triangle loops copy `ci` into `int j`.

This is all naming and redundancy, so I'll make the smallest edits that carry the meaning. I'll rename the fields to `som` and `gnn` to match their properties. I'll let each foreach bind `v` or `j` directly and cast `W[0]`, `W[1]` and `W[2]` inline in the `Vector3` constructor. I'll drop the stray `gray = 0`, rename `defuse` to `diffuse`, and drop the cast that the implicit `Color`-to-`Color4` conversion already handles. I considered converting the properties to auto-properties instead, but a named field keeps the class's existing code style, so I'll stick with renaming.

The one spot that needs real care is `gnn`. The GNN drawing code already refers to `gnn.V`, so once the field is named `gnn`, those references must resolve to the right object. If that method has a parameter or local called `gnn`, it will shadow the field, which is harmless but worth knowing. If it has no such local, the reference now binds to the field, and I need that to be the same object the drawing code is meant to use. I'll check every use of the old `b` and `f` in both classes so none is left behind. The comment about each edge being emitted twice still holds, because the edge loop is unchanged apart from the variable binding.

Since nothing observable should change, testing comes down to confirming equivalence. The project should build cleanly. `Som` and `GNN` should return whatever was assigned to them. Selecting GNN neurons should yield the same `selectedNeuronPositions` as before. The rendered triangles, edges and points, along with their colours and material settings, should look identical in a quick visual check.